The level-load list layout code in the editor's load screen has explicit `(float)` casts on the row counter wherever it places buttons and sizes the scroll content. They appear in four places. They add noise and make the positioning arithmetic harder to read than it needs to be. Please tidy these expressions so they read plainly. The behaviour must stay exactly the same: matching levels still stack without gaps, buttons still load their original index, and the content height still comes to 50 per row plus 20 padding.

In LevelEditorLoadUI the list of level buttons is laid out from a filtered counter, rowCount. Every button is offset from the template by anchoredPosition.y += this.offsetY * (float)rowCount. That happens for the normal entry and again for the two "OLD: " backup buttons. At the end, the scroll content height is set to (float)rowCount * 50f + 20f. The casts are redundant. offsetY is probably a float field, since it is added into a Vector2 component. The literal 50f is a float. Either way, C# already promotes the integer operand to float before multiplying, so the casts only clutter the expressions.

I'll drop the cast in all four spots and leave each expression otherwise untouched. I'm choosing this over pulling the offset into a helper or changing rowCount's type, because the request is readability with zero behavioural change. A helper would move the logic around and invite subtle differences between the three button branches. Precision is not an issue here: the implicit int-to-float conversion is the same conversion the explicit cast performed, so the results are bit-identical.

One thing I still need to confirm is offsetY's declared type. If it were an int, removing the cast would turn the multiplication into integer arithmetic before the assignment. That would still produce the same value for realistic row counts, but it is worth checking that offsetY is a float. Nothing outside this method should need to change. To pin the behaviour down, a test would populate a known list of levels, including some with backups, and then check three things: consecutive anchoredPosition.y values differ by offsetY, the backup buttons sit on their own rows, and the content height equals rowCount * 50 + 20. With four rows, for example, the height should be 220.